Typing in the auto-filter row of the shipping grid (gridView6) or the plan grid (gridView1) currently triggers the same database writes as editing a real cell. A filter string can end up written into whatever row has focus, or a spurious permission warning can pop up. Separately, renaming a send number twice in a row on the same focused row fails on the second rename, because the rows are looked up by the original number. Filtering should never touch the database, and consecutive send-number renames should keep working.

Both gridView6_CellValueChanged and gridView1_CellValueChanged react to any CellValueChanged event. DevExpress raises that event for the auto-filter row too, and its RowHandle is GridControl.AutoFilterRowHandle. The handlers never look at e.RowHandle. gridView1 reads gop_a_id from the focused row through GetFocusedRowCellValue and updates gh_outcome_plan using that id. gridView6 checks the minister and shipped lock and then writes the changed column. So a value typed as a filter probably lands on an unrelated data row, or it triggers a "not allowed" warning. The simplest fix is to return at the top of each handler when e.RowHandle equals AutoFilterRowHandle. That is more direct than trying to tell a filter edit apart from the focused row's state, and it keeps every later check unchanged. I'll also adjust the summaries to say "data cell".

The send-number rename updates every gh_product_outcome row where gpo_t_sendNo equals this.gpo_t_sendNo_old. The old value is captured when the row gets focus. After the first rename, the database holds the new number, but gpo_t_sendNo_old still holds the original. A second edit without refocusing therefore matches zero rows. Setting gpo_t_sendNo_old to the new value right after the update keeps the two in sync. The comment needs to change to "or after the last rename". If the update fails, this may leave the cached value pointing at a number that was never written. Whether ExecuteUpdate throws or only reports the failure still needs a look.

Tests should pin three things. Typing in the filter row of either grid must issue no SQL and show no warning. Two successive send-number renames on the same focused row must both carry every matching row forward. Ordinary data-cell edits must behave exactly as they do now.